The business layer no longer compiles against the current DynSql library. The comparison-operator enum it uses now has members named in upper case, such as ISEQUAL and LIKE, so the old mixed-case names like Equal and Like, and the old EQUAL, are not found. Filters such as the enabled-only switch on providers must build again and filter exactly as they did before.

This file's setter for the enabled-only filter looks for an existing "IsEnabled" constraint with IsAppliedConstr and EnumCompareOperator.Equal. If there is none, it adds the constraint to both ViewFilter and DynamicSql, each time with operator Equal and value 1. The enum the code refers to now spells its members differently. The equality member is ISEQUAL, and elsewhere the old Like becomes LIKE and the GDPR code's EQUAL becomes ISEQUAL. So the code is a pure rename: I swap Equal for ISEQUAL in all three places. I keep the in-place update, so the lookup and the two added constraints all still use the same operator. If the lookup used a different operator from the add, the filter would stop finding itself and would stack duplicates on each set.

I could add a compatibility alias in the enum instead, but following the library's naming keeps every call site consistent with the other business classes, which get the same rename. Product name and catalogue-number prefixes and the combined-property conditions move to LIKE. I should search the whole project for any remaining old member names. A test should check that setting the flag twice leaves a single IsEnabled constraint with value 1 in both ViewFilter and DynamicSql.